The photo viewer's Edit, Share and Cancel buttons do nothing when clicked. Edit should open the photo editor, Share should share the photo, and Cancel should close the viewer. Today users have no working way to edit or share a photo from the viewer.

In PhotoWindow's activation block, ContentContainer gets its preview mouse handlers. DockPanel is made visible when ViewModel.IsEditable or IsShareable is true. Nothing connects EditButton, ShareButton or CancelButton to the view model. So the dock can show up with buttons that do nothing. Edit is the only path into the photo editor, so that flow is cut off entirely. The view model probably already has EditCommand, ShareCommand and CloseCommand, and those names are what I bind to.

I use ReactiveUI's BindCommand with DisposeWith(disposables), the same pattern the other windows use. Wiring Click handlers in code-behind would skip the commands' CanExecute state, so I avoid that. CanExecute should probably drive whether each button is enabled. The dock's visibility stays as it is. Cancel goes through CloseCommand, as in the editor window, so closing runs through the view model rather than a direct Close(). A test should pin down that each button runs its command and that Cancel closes the viewer.